In Game5, the private field that holds the slider's displayed fill is named just `a`. That gives no hint that it is the animated bar value trailing `Level`. It should get a descriptive name, consistent with the same field in the other game scenes, so the fill logic reads clearly. Behaviour must not change.

Game5 keeps a private float `a`. `InitGui` resets it to 0 alongside `Level`. Each `FixedUpdate` pushes it into the `MSlider` value of the "slider" object, then steps it up by 0.005 while `a<=Level`, so the bar creeps toward `Level` and can overshoot it by one step. Nothing about the name `a` says any of this. The same field is being renamed to `barValue` in Game, Game1, Game2 and Game6, so Game5 should match. Then anyone reading one scene recognises the pattern in the others.

This is a pure rename of a private field. Every use sits inside this class: the reset in `InitGui`, the slider assignment, the comparison and the increment. No outside caller is affected. I keep the increment, the `<=` comparison and the reset order exactly as they are. The only test needed is that behaviour is unchanged: the bar starts at 0 and rises 0.005 per fixed step until it passes `Level`.